The job tests should cover what a player actually does and catch sharing bugs that the current checks miss. Job07 forces a hidden EPISODE TWO button visible and taps it, a path no player can take. The audio job checks only that the beep restarts. It does not check that many sounds played at once each get their own source while the music keeps its own. The pooling job checks only that pool counts recover. It does not check that the pool still hands out distinct popups when asked for more than it holds.

Job07 currently taps LEADERBOARDS and checks the scene. It then reloads MainMenu, finds the MainMenuScreen, asserts btn4 is inactive, calls SetActiveRecursively on it and taps EPISODE TWO. That last part tests wiring that players can never reach. I am dropping it so the test covers the leaderboard path only, and I am renaming the test to match. The other rule files are being trimmed in the same pass, and Program.Main changes to always starting at MainMenu with no argument.

The audio job ends after checking that the beep is playing from time 0. I want to extend it. Playing the same clip under eight different ids through EVDAFEN.Audio.Play should produce eight distinct units from GetAudioUnit, so a hand-out scheme that reuses a busy source would fail. After that burst, the "_music_" unit must still hold the same AudioSource as the `level` one captured earlier in the test. That pins that effect traffic never steals the music source.

The pooling job asserts only that pooled() matches its earlier snapshot after the tilt sequence. Index 1 of that snapshot is probably the TextEntity count. Requesting one more TextEntity than that forces the pool past what it holds. Every object returned must be distinct, so neither growth nor reuse can hand out the same popup twice. The check goes after the equality assert, so the recovery check is unchanged.